The exporter has two problems. Flex duct parts get no properties written, although duct fittings and other duct parts do. Separately, each non-curve connector's node y-axis comes from the wrong layout node, one index too high, because the node index is counted from 1 but must be counted from 0. Both give wrong or incomplete export data.

In the duct chain, the property writing checks each typed object in turn, and `ductFittingObj` is the last branch. A `ductFlexObj` is probably cast alongside the others earlier in the method, but no branch uses it, so flex ducts fall through with nothing written. I'll add one more branch after the fitting check that calls `WriteProperties` on it. That matches the existing pattern and leaves the pipe/MultiViewPart chain, which is checked separately, alone.

For connectors, `Total` is incremented before it is used, so the first connector passes 1 to `GetLayoutNodeCoordinateSystem`. Node indices start at 0, so every lookup is shifted by one and the last one may be out of range. I'll pass `Total - 1` rather than move the increment, because `Total` is also meant as a running position that counts curve connectors too, and moving the increment could change other uses of it. I'll also update the comment. A test should check that the first connector's y-axis matches node 0, and that a flex duct's properties appear in the output.